When tree layout considers labels, the code that pads a node's subtree shape for edge labels is hard to follow. Its helper class and the TreeLayout accessors it reads from have meaningless names. They should get descriptive names so the label-padding step can be read and maintained.

In aha, when treeLayout.ConsiderLabels() is true, the code builds a helper from the node and graph and calls one method on it. It passes the subtree shape, the parent connector direction, the constants 2d and 5d, and three values read from TreeLayout. Every name involved is opaque: YIG, rIQ, q6x, b68 and k6O. A reader has to dig elsewhere to learn that this step pads the shape for edge labels and to find out what each of the three arguments is. I am renaming them instead of adding comments at this call site, because the names are used in other places too. So YIG becomes SubtreeShapePadding and rIQ becomes PadEdgeLabels. The accessors become GetLabelBoundsCollector, GetEdgeLabelProxies and GetReversedEdgeMap.

The behaviour has to stay exactly the same. The argument order, the constants 2d and 5d, and the direction lookup all stay as they are. The class declaration, the method and the three TreeLayout accessors have to be renamed in their own files, and any other callers need a look. A test with label consideration turned on should give the same subtree shapes as before.